The property-page category names for database records (common parameters, technical data, and so on) currently live in a Studio-side namespace. OPS record classes depend on that namespace just for these strings. The categories should come from the CAE layer, so records no longer need the Studio dependency, and the group titles must stay exactly as they are.

The ExecDevType property carries a DataFieldPrimitive attribute whose Category is DbCategories.TechnicalData. Today that name probably resolves to a class in Galmeria.Studio.Sys. At least one sibling OPS class imports that namespace and drops the import in this same change. The categories are plain constant strings, so Galmeria.CAE now gets its own DbCategories static class holding CommonParameter, TechnicalData, MechanicData and CalculationParameter with the same text. The record attributes should point there.

I qualify the reference as CAE.DbCategories.TechnicalData and leave the using directives alone. This is because both classes may still be visible in some files, and an unqualified name would then be ambiguous. Inside Galmeria.OPS, the CAE prefix resolves to Galmeria.CAE. The property stays under the "Технические данные" group only if the new constant's text matches the old one exactly, so that is worth a test. The other OPS records need the same edit, and any remaining users of the Studio class still need checking.